The test methods in IncidentTests carry prefixes such as J_OCO_01_ or J_OCO_15_ in front of otherwise descriptive names. These codes say nothing to someone reading test output or the test explorer, and their numbering already runs out of order inside the class. The same prefix style appears in PatrolTests and AffairsTests. Each test name should read as a plain sentence about the behaviour it checks, so that a failure report explains itself without anyone having to look up what "J_OCO_09" means.

In this class, every test I need to touch is a parameterless [Fact] method whose name opens with a J_OCO_ code and a number, then a descriptive phrase. Examples are J_OCO_01_IncidentRecordTakesItsAddressFromTheCepLookups and J_OCO_09_BulletinKeepsItsFourGridsAndCloses. The numbers follow no source order: 01, 07, 02, 15, 04, 16, 09. That shows the codes are cross-references to something outside the code, not a structure the tests use. The descriptive part of each name already says everything a reader needs.

The fix is to drop the prefix and keep the phrase, leaving the bodies as they are. I could prefix with a category instead, or set DisplayName on the attributes. Either would keep an opaque label in some form and add noise. Renaming the methods outright is simpler. The same rename runs across PatrolTests (J_TAL_, J_FIS_, J_INT_) and AffairsTests (J_COR_, J_MDP_, J_END_, J_ADM_), including the [Theory] AddressListsFollowEachPick, so all three files should land together and the naming stays consistent.

The edge cases are collisions and references. After stripping, two methods in one class could share a name. I should check the rest of IncidentTests for any existing method that already matches a new name, such as BulletinListPagesToTheNewest. I also need to check whether any CI filter, script or trait selection matches on the J_ prefixes, because those would stop selecting tests. No new test is needed, since behaviour is unchanged. A full run should show the same count of passing tests under the new names.